A freshly created upgrade system can read its tuning table before the prize-drop table has filled the prize upgrade. Any upgrade the table never mentions, such as PrizeSpawnChance, should then still be in a clean, empty state that is safe to read, not left uninitialised.

Today the Upgrade constructor only stores _type. The lists and levels are probably set up only when Reset() runs. The tuning read replaces only the lists and keeps _currentLevel and _maxLevel. So an upgrade that the table leaves alone probably keeps whatever the constructor left behind, which may be null lists. On a fresh UpgradeSystem, PrizeSpawnChance is exactly such an upgrade until the prize-drop table fills it. Reading its _power.Count could then fail.

I will have the constructor call Reset(), so every Upgrade starts in the same defined state that Reset() produces. Patching each caller, or null-checking inside the tuning read, would leave other construction paths exposed. I still need to check that Reset() does not depend on state the constructor has not set yet.

The test builds a new UpgradeSystem and reads one CoinWallDuration row. It should pin down that CoinWallDuration ends up with one power entry and PrizeSpawnChance with zero.